The wall shooting drills still differ from the rest of the game in several ways. In Knockout, once a level ends and the next level's message appears, the player cannot shoot again. A missed shot clears the streak but leaves the blast charge full. Passing level 1's points at the end of a drill shows no level-up popup with the new level, rank, coin reward and unlocked drill. Bonus power-ups bought before a drill, such as heart or shield, never put their targets on the wall. All four should behave as in the other drills, and each should be covered by a drill test.

Today the next level's message comes from `DisplayInstructions`, and nothing afterwards hands touch input and the HUD back, so after a level change the drill sits on its announcement with shooting still off. `GenerateNewAttempt` notices a shot that hit nothing and sets `m_streak` to 0, but it never touches the blast charge, so the bar keeps whatever the earlier hits built up. `WallDisplay.SetTargets` only walks the level's own `WallTargetSettings` and never looks at the bought power-ups. The end screen's `_screenPopups` list holds the high score, beaten and match-unlocked popups and has no level-up popup.

For the level change, I call `InstructionsEffects` right after the level message is displayed. That is the same step that brings input and the HUD back elsewhere, so I reuse it rather than re-enabling shooting by hand. For the miss, I empty the charge in the same branch that breaks the streak, but only when `m_blastPhaseOn` is false. While the blast phase is running it burns its own shots through `m_blastShotsLeft`, and a miss must not cut it short. For bonuses, I put the targets in at `SetTargets` time instead of in the level data, because buying is per run. Each bought bonus's chance from `GetBonusProbabiltyForType` decides whether its target is added, at a random horizontal spot between 0.1 and 0.9. The new settings then go through the same `s.life.probability` check as authored targets. I still need to check what a fresh `WallTargetSettings` defaults to there, so a bonus that passed its own roll is not dropped again.

Once bonus targets of kinds like heart or shield can land on the wall, the scoring switch that `WallTargetTrigger` keeps next to the one in `MinigameChallenge` becomes a liability. I move it into one public method on the challenge that takes the score type, the points and whether to reveal the score. The wall passes false and ordinary hits pass true, so both paths score the same.

The harness needs changes too. The drill scene needs its blast bar, shields, super control and rush notice wired up. The end screen needs the level-up popup with its own close button, added to `_screenPopups`. `Controls.Texts` has to report a `PackedSprite`'s `truncatedRight` fill as well, because the blast bar is a sprite and not a `UIProgressBar`.

The tests need to fix the following. In Knockout, after one hit `BlastBar` reads 0.333. After two misses the level 2 instructions "Hit 2 targets in 3 shots" show and the bar reads 0.000. A later hit is counted, with `shotsText` at 02/03 and `scoreText` at 300. A player at level 1 with an aggregate score of 49900 who finishes a countdown wall drill, then closes the high score popup, sees "Level 2 Unlocked!", "Rank: Kit Washer", 70 coins and the Knockout unlock message. A level 8 player who buys heart and shield bonuses with high upgrade indexes has a `LIVES` or `SHIELD` target on Lifeline's level 1, which has none of its own. That last test depends on chance. Buying both bonuses at high upgrades probably keeps the odds high, but I should keep an eye on whether it ever flakes.